Log levels are inconsistent across the codebase. The same logger is called with several spellings of severity, such as Logging, eDebug, llDebug8, llFatal and DEBUG. Connect and disconnect messages should be logged at one uniform debug severity, so that filtering and reading logs behaves predictably.

In this file, ConnectToDevice logs "Connecting to {device}" when a device is given. DisconnectFromDevice logs the IsConnected state before disconnecting. Both use ELogLevels.Logging. Other call sites use eDebug, llDebug8, llInfo, llFatal, DEBUG or ERROR for the same kind of message. That mix makes level filtering unreliable. The logger's level set is moving to a single naming scheme: Debug, Info, Error and Critical. These two calls are routine connection tracing, so Debug fits them. I am not looking for some other closer match to "Logging".

The message text stays as it is, and so does the control flow: the null check before the connect log, and the DeviceDisconnected event fired after disconnecting. Every other LogIt caller has to switch to the new names too, or the build breaks once the old enum members are gone. A quick search for the old names should find any stragglers. A test can check that connect and disconnect produce entries at Debug level.